Two mail addresses with the same address but different display names count as equal, so an entry shown under one name is treated as the same as one shown under another. Equality should also require matching display names, with the address still compared ignoring case.

Today MailAddress.Equals checks only that the other object is a MailAddress whose Email matches, using OrdinalIgnoreCase. DisplayName plays no part, so "Anna" and "Anna Berg" at the same address are equal. I'll keep the case-insensitive address check and also require DisplayName to match. I'll compare it with ==, which is ordinal and case-sensitive, so names differing only in case are not equal. It also means null and an empty string differ, even though ToString treats both as no name. I should update the summary comment to match.

GetHashCode still needs a look. If it depends only on the address, it stays consistent with the stricter Equals, because equal objects still share an address. The address-editor test that built a differently named, differently cased address has to change: it should use the contact as stored in the book. Tests should show that a differing name breaks equality while differing address case does not.